The stock analysis report page tests leave saved search state behind. When a test searches a report page, the values it enters stay in the report's public search plan. The next test or a later run then opens the page with those values already filled in. Leftover search configuration rows from earlier runs are also not cleared the way stale report solution rows are. Each test should start from the shipped search definitions, with empty search values, so that results do not depend on test order or on what earlier runs left behind.

Right now the test class constructor loops over the nine report names in Reports. For each one it deletes stale rows from eap_reporttablecol, eap_reportsolution and eap_reportrelationentity, keeping only the rows whose ids match the deterministic md5 keys. It then finds the repo root, loads db/reports-stock-analysis.sql, seeds stock data and signs in. The search side is not touched. Searching a page writes the entered values into the search plan, and that plan is public, so they carry over to the next test. Stray search definitions or plan rows with other ids also survive, and so do eap_searchcurrentplan choices.

I'll extend the per-report cleanup in the constructor in the same style as the existing statements. I'll delete the eap_searchplanitem_ext rows under plans in eap_searchplaninfo_ext whose id is not md5('search|' || name). Then I'll delete those plans and every eap_searchcurrentplan row for the search name. The same goes for eap_searchitem_ext and eap_searchinfo_ext, with searchinfo matched on name rather than searchname. Child rows go before parents. The 'search|' prefix probably matches how the SQL script keys its search rows, and I still need to check that in the script. Deleting the shipped plan rows instead would be simpler, but the script would then have to recreate them, and I'd lose the guarantee that ids stay stable.

The constructor alone is not enough, because the values are written into the kept, shipped plan rows. I'll make the class implement IDisposable so each test can reset after itself. Dispose updates eap_searchplanitem_ext and sets beginvalue, endvalue, begintext and endtext to empty strings for the plans whose id is md5('search|' || r) for each r in Reports. I'll pass Reports as a single array parameter. It needs the (object) cast so it isn't spread as params, and unnest can take it then. Resetting in Dispose instead of the constructor means a later class that shares the "site" collection also sees clean plans. Whether the page takes empty strings as "no value", and not null, still needs a look.

A test should pin down that a report page opens with no prefilled search values after another test has searched it, whatever the order. It should also check that the only search rows left per report are the md5-keyed ones.